Every app test that uses a printer session has to end with its own try/finally. The finally disconnects the QR printer and clears the GARMERO_DEVICES environment variable. Some tests also set that variable themselves before they start. This boilerplate is copied across the sorting, drying, merge and new-lot tests. If one copy is forgotten, a live printer connection or a stale devices path leaks into later tests and breaks them in ways that are hard to trace. Disposing the test session should be enough to leave printer and device state clean, so that tests contain only their steps and assertions.

Right now each printer-backed test opens its session with `using (AppSession app = AppSession.WithPrinter())` or `LotManagement(true)`, and then wraps the whole body in a try/finally. The finally calls `QRPrinterHelper.DisconnectQRPrinter()` and `Environment.SetEnvironmentVariable("GARMERO_DEVICES", null)`. That is the only reason these files import `GarmeRo.Android.Views.QRPrinter`. The new-lot weighing test goes further. It writes a devices.json into `app.DataFolder` and sets GARMERO_DEVICES to that path by hand. So the printer lifecycle is split: the session decides whether there is a printer, but each test has to remember to undo it.

The underlying issue is ownership. The `using` block already gives a teardown point that always runs. Yet the state that actually matters, the static printer connection held by `QRPrinterHelper` and a process-wide environment variable, lives outside it. Both are global to the test process. A test that skips the finally, or throws before reaching it in some variant, leaves a connected printer and a devices path for the next test. Test order in xUnit is not something I want to rely on.

My plan is to move that cleanup into `AppSession`'s disposal. The session should probably also point GARMERO_DEVICES at its own data folder when it is created, so the weighing test no longer has to set it. I still need to look at how `AppSession` sets up the devices file today before I move that in. Once that is done, I can collapse the try/finally in every affected test into a plain body inside the `using`, and drop the QRPrinter import where nothing else uses it. The steps and assertions themselves stay exactly as they are: the lot IDs, bag counts, weights, the ZPL fragments in the spool, and the toast waits. Only their indentation changes.

I considered a shared xUnit fixture or a base class with a teardown instead. But the tests already depend on `AppSession` for everything else, and a fixture would scope the printer wider than one test. Putting the cleanup in Dispose keeps the lifetime tied to the thing that created it. It also means new tests get it without thinking.

There are edge cases in Dispose. Disconnecting when no printer was ever connected has to be harmless, because sessions without a printer will run the same code. I need to check `DisconnectQRPrinter` for that, or guard the call. Dispose also has to run the cleanup even if something earlier in it throws, for example if the server or host shutdown fails. Otherwise I have only moved the leak. The environment variable should be cleared, not restored to some earlier value, which matches what the finally blocks do now. Ordering matters too. The printer should be disconnected before the data folder holding the spool and devices.json is removed, in case the printer still holds that file open.

To pin this down, the existing printing tests must still pass with their label and spool assertions unchanged. That shows the session-owned setup is equivalent to the hand-written one. A small extra test would help. It would dispose a printer session and then assert that GARMERO_DEVICES is null and that no printer connection remains. Running a printer test followed by a non-printer test in the same collection would catch any leakage that slips through.